In WebCamManager, the private field that holds the webcam display quad's transform is named `t`. That name says nothing about what it is, and it is easy to confuse with MonoBehaviour's own `transform`. The field should have a descriptive name so Start and Update read clearly, with no change in behaviour.

Right now Start looks up the scene object named WebCamTexureQuad and stores its transform in `t`. It also records `transform.rotation` as `baseRotation`. Update then rotates `t` by `baseRotation` combined with an angle-axis turn of `_webCamTexture.videoRotationAngle` around `Vector3.back`. Having a one-letter `t` next to the component's own `transform` makes it unclear which object actually gets rotated. That matters because the base rotation comes from this object, while the rotation is applied to the quad.

I'm renaming the field to `quad`, since that is what it refers to. I'm leaving the lookup string alone, misspelling included, because scene objects depend on that exact name. I'll also update the Start comment that mentions the field. The field is private, so probably nothing outside this class uses it. No behaviour changes, so there is nothing new for a test to check beyond the quad still rotating as it does now.